The How To Play slide-in still uses the old screen manager and outdated screen and state names. This leaves it out of step with the rest of the slide-ins and controllers, which are moving to SlingoScreenManager and the current EScreens and enum naming. The slide-in needs to pick its state on the login screen, and its Play button should send the player to the lobby.

Today the controller reads ElreviaScreenManager.Instance.CurrentGameScreen. If that is EScreens.Game.LoginScreen it chooses EHowToPlayScreenState.LoGinScreen, and otherwise Default. OnPlayButtonClicked exits and then changes to EScreens.Game.GameScreen. The rest of the codebase is standardising on SlingoScreenManager and the current enum members. Elsewhere, LoginController now shows the HowToPlaySlideInScreen slide-in as a first-match step and otherwise goes to LobbyScreen. This file has to follow, so I switch both calls to SlingoScreenManager. The login case maps to EHowToPlayScreenState.TUTORIAL and the fallback to DEFAULT. Play now leads to EScreens.Game.LobbyScreen, which matches the NewGame path in MainMenuController.

The login-screen condition stays as it is, and only the resulting state names change. The PellaNoBI logging stays untouched. I still need to check that HowToPlaySlideInView.SetScreenState handles TUTORIAL and DEFAULT, and that the enum defines them. A test should confirm two things: opening from LoginScreen yields TUTORIAL and any other screen yields DEFAULT, and Play lands on LobbyScreen.